The test host cannot exercise the admin exemption from the server's config lock. A client whose player is on the server's admin list should still be able to change locked settings. Today there is no way to give the host's player a chosen id, and the server has no admin list to read from the run's folder. So a two-host loopback test cannot show that an admin client is exempt while other clients are not. I want to run a host as a specific player and have a listening host pick up an admin list from its root folder.

Right now Start parses --with, --root, --listen and --connect. It points Paths at the root, builds the world, starts the network, and then listens or connects. World.SpawnPlayer takes no arguments and runs last, after ConnectTo. So the player is created only after the connection is begun, and its id is whatever the Player prefab assigns. ConfigSync will soon send each target a flag saying whether ZNet.instance.IsAdmin(peer.m_playerID) holds. For that, the server needs the client's real player id in the peer record, and it needs an admin list to check against.

I'll add a --player option parsed as a long, and pass it to SpawnPlayer. SpawnPlayer only overrides m_playerID when the value is nonzero, so runs without the option keep their current behavior. The spawn moves ahead of StartNetwork, so the player exists before connecting. That way the server probably learns the id during the handshake and does not see a default one. Spawning it afterwards and patching the peer would not match how the game does it. For the list, I set ZNet.m_saveFolder to the root, so the server's adminlist.txt lives in the root (BepInEx) folder rather than in some fixed location. I should check that reordering the spawn doesn't break anything that expected Player.m_localPlayer to be unset while the network was starting.

A test should start a listening host whose root holds an adminlist.txt naming an id, then connect a client with --player set to that id. With the lock on, that client should still be able to change a synced value. A second client with an unlisted id should stay locked.